The helper that builds section file names labels its row and column parameters backwards, then swaps them back in the format string. The output is correct but misleading to read. The parameter names should say what they hold, and the produced file names must not change.

Today GetSectionFileName takes (exportName, sectionX, sectionY, multiSections) but formats "{0}_{1}.jpg" with sectionY first. The loop passes y then x, so the row lands in the parameter named sectionX. The two mislabels cancel out, and the name comes out as "{x}_{y}.jpg". The comment in the loop has to explain this double swap, which shows how confusing it is. I won't change the call order, because the name must keep matching what CombineCells saved through GetFileBySectionXY. Instead I'll rename the parameters to (sectionY, sectionX) and format sectionX then sectionY. Positional callers get the same string, and the comment can drop the apology.

Any other caller that uses named arguments would now bind differently, so I need to search the project for those. A test should pin down that (path, y, x, true) yields "{x}_{y}.jpg" under path and creates the folder if it is missing. It should also check that multiSections false returns exportName unchanged.